When the backend announces over the push channel that feature flags have been updated, the app acknowledges the message but keeps using the old flags. A newly switched-on flag only appears after the next scheduled refresh or a restart. The push is meant to make flag changes take effect promptly, so this is wrong. After a feature-flags push, the public flags should be fetched again and anyone listening for flag changes should be told about the new set. The cached private flags should be invalidated too. A test should prove the whole path works, not just that a message was published.

Today, when the notification service sees a "calsatra.feature-flags.updated" event on the settings_events topic, it sets a flag. Later it publishes ExpireDataCmd<FeatureFlagsPublic> and ExpireDataCmd<FeatureFlagsPrivate>. The type argument is the feature-flag store class itself. The other expire commands in the theory are keyed by the data they name, such as DspRulesResponse or ThreatProtectConfig. The flag stores deal in PublicFeatureFlagsDto and PrivateFeatureFlagsDto. So the commands are most likely addressed to a type nobody listens for, and the push quietly does nothing.

The fix belongs where the commands are raised. I will publish ExpireDataCmd<PublicFeatureFlagsDto> and ExpireDataCmd<PrivateFeatureFlagsDto>, which match the data the stores hold. I could instead teach the stores to also react to an expire keyed by their own class. That would leave two spellings of the same intent and still break the convention the other events follow. I still need to check that FeatureFlagsPublic, and whatever holds the private flags, really subscribe to the DTO-keyed command. The end-to-end test will settle the public side.

The current theory row for settings_events is part of why this went unnoticed. It only asserts which command types were emitted and that the message was acknowledged. It would pass even if the refresh never happened. If I just swapped the type names in that row, the same blind spot would remain. So I will drop the row and write a dedicated fact that runs the real FeatureFlagsPublic against the MQTT service.

For that test I need a fake IFeatureFlagsApi whose returned flags I can change between fetches. I will also use a ManualTimer for the refresh schedule, a repository over memory, and the real broker. Handling a UserLoggedOutEvent and firing the timer gives the first fetch, which should produce one FeatureFlagsChangedEvent with TermsOfServicePopup. Then I start listening, change the fake to also return NcpValsaLia, and publish the feature-flags message from a second client. The expire probably makes the store reschedule its refresh soon. So I poll until the timer's Due is 10 milliseconds, bounded at 100 tries of 50 milliseconds so a failure does not hang. Then I fire the timer once more.

The test should pin down three things. First, exactly two change events arrive, the first with the original flag and the second with both flags in order, so a refetch really happened and its result was reported. Second, a recorder for ExpireDataCmd<PrivateFeatureFlagsDto> sees exactly one command, so the private side is expired once and not zero or twice. Third, the service is stopped before asserting so no late delivery skews the counts.

One edge case: the service only checks its pending flag-change marker when its batched work runs. Because of that, the test must wait for the effect rather than assume it has happened synchronously, which is why I poll the timer. I will also keep the acknowledgement behaviour as it is and only change which expire commands follow the feature-flags event. Anything else that named the old ExpireDataCmd<FeatureFlagsPublic> or ExpireDataCmd<FeatureFlagsPrivate> needs a search so no stale reference remains.